Reading DATEOUT (the exclusion date) on any of the document classes throws InvalidCastException when the row has no exclusion date, even though an empty exclusion date is normal. An empty DATEOUT should read as an empty default date instead of crashing callers.

Today every DATEOUT getter does a hard unboxing cast of GetFieldValue("DATEOUT") to DateTime. When the column holds null or DBNull, which happens for any record that has not been excluded, the cast throws: NullReferenceException for null and InvalidCastException for DBNull. Callers then have to avoid the property altogether. Several classes even carry comments saying an open-ended row cannot be read through it. Because DATEOUT is public DateTime, switching it to DateTime? would break every consumer and the property-grid bindings. So I keep the type and return default(DateTime) when the value is null or DBNull.Value. Any real DateTime still goes through the cast unchanged.

The same getter exists in many classes and needs the same fix in each one. The comments that describe the throwing behaviour also have to change: drop them, or narrow the general "every DateTime" notes so they exclude DATEOUT. DateBegin, DATEIN and DATEEDIT keep their hard cast. A test should check three things: DBNull gives DateTime.MinValue, null gives DateTime.MinValue, and a stored date round-trips exactly.